The desktop client's Outlook sync cannot run against the server today. Every call it makes for Outlook header pairs (e-mail, contact, category, calendar) and sync exclusions throws NotSupportedException. So do the contact sync-header reads, the lookup of the signed-in user's own contact and the search for the first created of several companies. A sync pass stops at its first step. These calls should reach the server's existing Outlook sync, contact and permission services so that a real sync can run end to end. The calls whose server service is not in place yet (appointments, categories, e-mail import, item records) should still refuse and name the call.

Right now the proxy's Outlook sync section is refusals. The header-pair properties hand out NotOffered classes whose every member throws through Pairs(), which means Fail("keep Outlook sync id pairs"). The eight exclusion properties each return OutlookExclusionNotOffered<T>, and Count, LoadAll and Save all throw. ContactObjectDB throws for GetOwnedSystemContactId and both LoadAllContactHeaders overloads, and CompanyObjectDB throws for LoadFirstCreatedCompanyId. The file's header comment says the REST API offers none of these. That is true of the resource routes, but the server does host the services themselves, and the connection can reach them through its service-invocation path (api/Service).

For header pairs and exclusions I want one generic caller per shape, each holding the ServerConnection it is built with. The service name comes from the type: $"I{typeof(T).Name}Service". That gives IOutlookEmailHeaderPairService, IOutlookCalendarExclusionService and so on. Method names come from nameof, so the client's member names must match the server's. I still need to confirm that every one of the eight exclusion types and four pair types has a server service with exactly that name. I prefer this to twelve hand-written classes. The existing NotOffered hierarchy already shares a base, and on top of it the email pairs add SaveOrUpdate and two loads while the contact pairs add only SaveOrUpdate, so a protected Call<TResult> helper in the base fits.

Some return shapes need care. The void methods (Delete, UpdateStoreIds, UpdateFolderIds) go through Invoke<object> and discard the result. IList results are read as List<T>. The SaveOrUpdate tuples are read as (List<…>, List<Guid>) and converted to the interface's IList tuple. LoadAllDistinctFolderIds comes back as List<(string, string)>. I need to check that the server's serializer writes value tuples so they come back as Item1/Item2. The contact sync-header service returns a dictionary keyed by id, so I take its Values as a list for both overloads. The user's own contact comes from IPermissionService.GetUserFromCache with Global.Global.LoginUserId, using the SystemUser's SystemContactId.

LoadFirstCreatedCompanyId has no server call I can point to, so I compute it on the client. I fetch each id through Get, drop any null results, order by CreatedOn and take the first. That costs one round trip per id. If none of the ids resolves, First throws. That is probably acceptable for callers that pass ids they just found, but the caller side still needs a look.

A few other things have to change too. The client caches' ContactDB needs IContactService for Read, Insert, Update and Delete, and it has no way to reach the signed-in line. So IClientImpl exposes the ServerConnection as a property returning the field ClientImpl already holds. The cache's Read also fills the contact's Timestamp from the contact sync-header LastUpdate, which depends on the header overload above working. OutlookConfig must initialize CategorySyncConfig, or an account built in a test dereferences null. The OutlookSyncTests helpers Compose and StartAgent become internal so a shared fixture can use them. The file comment gets rewritten to say which calls now go to the server and which still refuse.

A test should run against a real ServerFixture with a signed-in client and a started Outlook agent. It should save and reload a header pair of each kind, round-trip an exclusion and its Count, and read contact sync headers by id and by date. It should also check GetOwnedSystemContactId against the logged-in user, and check that calendar, category and e-mail calls still raise NotSupportedException with their own call names.